The bus-stop list page and the journey page each use two separate pieces of state to decide whether their live-bus polling and countdown timers keep running: a "page is showing" flag and a per-visit generation counter. These overlap and make the lifecycle harder to reason about. Timers should keep stopping when the page disappears and restart cleanly when it reappears, with a single source of truth.

Right now OnDisappearing sets isShowingPage to false and also increments liveBusesGeneration. OnAppearing sets isShowingPage back to true. The live-bus re-arm check on the main thread tests both isShowingPage and generation == liveBusesGeneration. The generation check already covers everything the flag does. Any chain started during an earlier visit holds a generation that no longer matches once OnDisappearing has bumped the counter, whether or not the page has shown again. The flag adds a weakness of its own. If the page disappears and reappears before an in-flight fetch finishes, isShowingPage is true again, so the flag alone would let a stale chain re-arm. The generation comparison is what actually prevents doubled polling. So I'm removing the flag and keeping only the generation comparison.

Both the set and the clear happen on the main thread, and the check runs inside BeginInvokeOnMainThread, so reading the counter there is consistent. The same redundancy exists in the journey page. Its countdown timer returns the combined condition, and its live-bus re-arm checks it too. It needs the same simplification, and its comments should talk about visits and the timersGeneration counter rather than the flag. A test should check three things. Leaving the page stops re-arming after the in-flight fetch. A quick disappear/appear cycle leaves exactly one polling chain. The countdown stops on its first tick after the page disappears.